Building a Reply with a status code does not pass that code to the native constructor. The native side receives the integer itself where it expects a pointer to it, so it reads the wrong memory. Both Reply constructors, the one with extra messages and the one without, need to deliver the actual code value.

Each Reply constructor builds an argument array with stackalloc and passes it to il2cpp_runtime_invoke. Slot 0 holds `code` converted straight to an IntPtr, and slot 1 holds the message pointer from Il2CppObjectBaseToPtr. The runtime-invoke convention wants value-type arguments passed by address. Reference types are passed as object pointers, which is why the message slot is already right. So the native side dereferences the int as if it were a pointer, which is wrong for 404 or any other code. The fix is to store the address of the `code` parameter, (IntPtr)(&code), in both overloads. This works because `code` is a parameter that stays on the stack for the length of the call, and the class is already unsafe. The overload with extra messages has the same bug, and its slot order of code, message, then the nullable array must stay as it is.

A test should register fake native constructors for both method tokens, 100663632 and 100663633. Each fake reads *(int*)args[0] and records it. The test then checks that constructing Reply(404, null) and Reply(500, null, null) records 404 and 500 in that order.